The avatar menu can grow taller than the screen when the user belongs to many companies. The space set aside for the fixed parts of the menu leaves out two of its action rows, so the bottom rows, including sign-out, can be pushed off the working area. The whole menu should fit on the monitor, with the company list scrolling instead. Separately, a null user name should show the "Sin sesion" placeholder rather than a blank label.

The menu measures the working area of the monitor under the cursor. It then subtracts a fixed reserve to get altoLibre, the space left for the company list. That reserve counts the header of 62, the caption of 26, the separator of 1, 8 of padding, a 60px margin and only one ALTO_ITEM row. The menu actually ends with three action rows, sign-out being the last. The list height is Math.Min(Math.Max(120, altoLibre), cuantosEmp * 32 + 2), so with many companies it fills altoLibre, and the two rows left out of the reserve overflow. I subtract ALTO_ITEM * 3 instead of adding slack to the margin, because the reserve should mirror the real layout. I also update the comment's worked numbers, which depend on ALTO_ITEM and must stay correct. The floor of 120 remains, so a very short working area can still overflow. That is an existing trade-off I leave alone.

The name label currently tests nombre != "". A null name therefore slips through and produces an empty label. string.IsNullOrEmpty covers both cases. This probably matters now that the JSON readers elsewhere return "" for non-string values.

A test should open the menu for a session with about 40 extra companies. It should then assert that the menu height is no greater than the working area of the screen the menu is on. That checks the list scrolls rather than pushing the action rows off-screen.